Manager modules whose provider is declared with an explicit assembly name never load. The provider always comes back null, so the module fails to initialize. Only providers declared with "*" work today. Providers from a named assembly, such as a separate add-on library, need to be created and used like any other provider.

There are two places that build an IManagerModuleProvider. When the assembly is "*", they resolve the type with Type.GetType and pass it to Activator.CreateInstance, which returns the object itself. Otherwise they call Activator.CreateInstance(assembly, moduleProvider). That overload returns an ObjectHandle, not the instance. The "as IManagerModuleProvider" cast on a handle always gives null. The comment just after the first site says the following call then throws, so every named-assembly provider fails as if its type were missing or wrong.

The fix is to call Unwrap() on the handle before the cast, at both sites. I keep the "*" branch and the fall-to-null behaviour for types that really don't implement the interface. A test should put a provider in a separate assembly and check that GetManagerModule is reached and returns a module. The new probe assembly supplies such a provider, though it logs nothing from GetManagerModule, and its cleanup type probably also covers the session-release path, which still needs a look.